Three things in the motorcycle controller misbehave. A crash from a rough landing does not record why the player crashed, so whatever reports the crash cannot say "rough landing". The wheel flap does not ease toward its target angle. When the wing flap retracts, it never glides down to its target: it jumps to just above it and stays there. Rough-landing crashes should carry the right reason, and both flaps should move smoothly to their targets.

In the rough-landing branch the controller calls BodyTrigger.currentTrigger.doCrash() without first setting Persistent.crash_reason. The crash handling therefore probably sees a stale or default reason. I'll set it to Persistent.CRASH_REASON_ROUGH_LANDING right before the doCrash call, because doCrash probably reads the reason. I'll also check that the other crash paths set their own reasons, so a rough landing doesn't leak into them.

The wing flap bug is in the decreasing branch of the ternary. When WingFlapCurrent is above WingFlapTarget and a 50°/s step would not overshoot, the code assigns WingFlapTarget + 50f * Time.deltaTime instead of WingFlapCurrent - 50f * Time.deltaTime. On the next frame, current minus one step equals the target, which is not "< target", so the value sits at target + step forever. It never settles, and it jitters with frame time. The fix is simply to subtract from the current value, which mirrors the rising branch.

For the wheel flap, I'll step WheelFlapCurrent toward WheelFlapTarget at 150°/s with Mathf.MoveTowards, next to the fold update. MoveTowards clamps at the target in both directions, so it avoids the exact mistake the wing flap ternary made. I'm leaving that hand-written ternary alone rather than rewriting it, to keep the change small. I still need to confirm that nothing else drives WheelFlapCurrent in a way that fights this.

Tests should check three things. A rough landing records the rough-landing reason. The wing flap reaches its exact target when lowered and stops there. The wheel flap reaches its target from either side without overshooting.